When the sound manager is created on demand, the first sound asked of it is lost, because its clips and audio source are not ready until the component's first frame. A sound requested right after the manager comes into being should play at once.

Today the manager does all its setup in Start: it allocates _clips, loads each clip from Resources/Sounds, and sets up volume, music and the audio source. Unity calls Start only before the component's first Update, not when the component is added. Code that probably adds the manager lazily and then plays a sound in the same frame would find _clips still unset, and that first sound goes missing.

Awake runs as soon as the component is added to an active object, so moving the whole setup there makes the manager usable right after creation. I could guard every play call with a null check and load lazily, but that spreads setup across several entry points. Keeping one setup method and only moving it earlier is simpler. It also means the music and volume setup happens earlier, which should be harmless.

The doc comment saying the sound index constants follow the load order in Start has to point at Awake instead. A missing file still leaves a null entry, as before.

A test should create the manager on demand and request a sound in the same frame. It should check that the sound plays and nothing throws.